Opening the PVP tournament round board while no round is selected crashes the constructor: the existing check logs an error, but the very next line still dereferences SelectedRound. The board should survive construction in that state, keeping the error log, so the screen can recover later instead of throwing.

In the constructor of UI_PVPTournamentRoundBoard, after loading the background textures, the code checks whether PVPTournamentMgr.Instance.SelectedRound is null and logs an error, but then unconditionally reads SelectedRound.m_Tour into mTournament. The check is therefore purely informational, and a null selection throws a null reference right after the log, as the existing comment admits. I'll guard the assignment with the same non-null condition, leave mTournament null otherwise, and keep the LogError so the bad state is still visible.

I'm not returning early from the constructor because nothing else after the log depends on the round, and keeping the assignment inside its own guard is the smallest change. The comment needs rewording to say that mTournament stays null until Refresh. The catch is that Update compares mTournament's ID against the selection to decide when to rebuild, so Update, Refresh and any other reader of mTournament probably need a look to confirm they handle a null mTournament. A test should build the board with no selected round and check that construction does not throw and the error is logged, then select a round and check the board picks it up.